The bidding comparables that reason about an excluded set of ranks in the fitted suit use their own names for "no suit has been fitted" and for "status unknown." These names differ from file to file, and they probably do not match the BidSuit and KnowStatus enums as they are now defined, so this code cannot build or drifts from the rest of the bidding engine. I want every comparable to use the same shared values: no trump fit for the no-fit case, and the standard yes, no and unknown statuses. The bidding logic itself should not change.

This class tests a list of ranks against the agreed trump suit. In evaluate, it returns true when no suit is fitted, because no cards can be held in a suit that does not exist. In the other deduce methods, the no-fit case has its own result. The range deduction gives every suit 0 to 13. The card deduction returns an empty list. The stopper and control deductions skip the no-fit branch entirely. Each of these checks compares against BidSuit.notknown. The stopper deduction also returns KnowStatus.notknown when all four honours 14, 13, 12 and 11 are excluded.

The problem is the vocabulary, not the logic. The sibling comparables use BidSuit.NO_SUIT, BidSuit.NEXISTE, KnowStatus.FALSE, KnowStatus.TRUE and KnowStatus.UNKNOWN for the same ideas. At most one of these sets can match the real enums, and probably none of them does. The values the project settles on are BidSuit.NT, where no trump stands for "no fitted suit," and KnowStatus yes, no and unknown. So I am renaming each sentinel and leaving all behaviour as it is. I want BidSuit.NT itself as the sentinel. A separate "not known" member would only bring back the same split between files. Under the shared meaning, a no-trump contract already means there is no trump suit, and that is exactly what these guards test.

One edge case needs care. Utils.bidSuitToSuit probably has no Suit to map NT onto. So every call to it must stay behind the NT check. In the range deduction, the NT branch must come before the else-if that converts the suit. In the card deduction, the early return must happen before the suit is computed. In the stopper, control and first-control deductions, the `!= NT` test must short-circuit ahead of the SuitToBidSuit comparison. The order of these checks stays the same; only the member names change. I also need to keep the odd stopper rule as it is. Excluding all four honours gives unknown and every other case gives no, and the comment on it still applies.

The same renaming has to reach the sibling comparables. These are the inclusive-ranks comparable, whose deduceLongSuit also returns BidSuitKnow.notknown; the Blackwood aces comparable, which uses NO_SUIT and upper-case KnowStatus values; and the kings comparable, which uses NEXISTE. In the kings comparable, the preference key and the King value constant also need aligning with what the rest of the code references. I still need to check the remaining comparables and any callers for leftover old names.

Tests should fix the behaviour in place across the rename. With FittedSuit set to NT, this class's evaluate should return true. The range deduction should give 0 to 13 for every suit, and the card deduction should return an empty list. With a fitted suit, the range should be 0 to 13 minus the number of excluded ranks. The stopper status should be unknown only when all four honours are excluded and no in every other case. The control status should be yes for 12 or 13 excluded ranks, and the first-control status yes only for 13. A further test should confirm that nothing calls bidSuitToSuit with NT.